The detail-selection checks each carry their own idea of gravity. The guide checks use a private 9.8 m/s², other checks write 9.8 inline, and the library already defines gravity once in Calculation.Gravity. If that value changes, or differs from 9.8, the guide checks (lateral load, pitching/rolling and yawing moments, thrust) quietly use another figure. The OK/NG judge text is also built several ways, including a dummy chart flag passed in only to be thrown away. I want every check to take gravity from the one library definition and to build its judge text the same way.

Today the guide checks in this file compute their loads with a private constant GravityGuide of 9.8 m/s². That constant feeds the vertical part of the lateral load in the lateral-load check, the thrust in CalcGuideThrust, and the Moment helper used for MP, MR and MY. Each pass/fail is written through the shared Judge helper. Judge takes a ref chart flag, so these methods declare a local noChart just to have something to pass in, and nothing reads it afterwards.

The library already has Calculation.Gravity. Dividing it by 1000 gives gravity in m/s², since it is probably held in mm/s². Three other checks hard-code 9.8 on their own: the gripper required force, the allowable-payload formula and the ABC/lifetime moment check. So "one G" is written down in several places that could drift apart. The judge text has the same spread. The gripper code has its own JudgeGripper, another check has an inline ternary over ACTS_CS_00062/ACTS_CS_00063, and the lifetime check keeps local ok/ng strings and then compares the judge strings to decide what to return.

My plan is to put both pieces next to Judge in the shared part of the class. GravitySI is defined as Calculation.Gravity / 1000 and kept const, so the lifetime check can still declare its local g as const. JudgeText(bool) returns the OK or NG resource, and Judge calls it. In this file I delete GravityGuide and use GravitySI in all three places. For the four checks that have no chart, I set the judge string with JudgeText and return the boolean directly, so the dummy noChart local goes away. I keep Judge for the gripper speed checks, because those really do need to clear DrawSpeedChartFlag on a fail. Gripper calls that only need the text switch to JudgeText, and JudgeGripper is dropped. I could instead make Judge's flag optional, but a ref parameter can't have a default. An overload would also just hide the same dummy flag, so a plain text helper is clearer.

The main risk is the numbers. If Calculation.Gravity / 1000 is not exactly 9.8, the lateral load, moments and thrust will shift a little. Values near a limit could then flip between OK and NG, and the rounded strings shown to the user could change. I still need to check the value of Calculation.Gravity and decide whether that shift is acceptable. Aligning on the library figure is the point of the change, but it should be a known shift and not a surprise. The comparison operators themselves stay as they are: <= for the load, the moments and the impact energy, with the Impact_Max mass bound kept alongside. The vertical-posture exclusion (Posture == ACTS_CS_00070) also stays unchanged.

The lifetime check should now return from its three booleans rather than from string comparisons. Comparing strings would give a wrong answer if the two resources ever had the same text, and the booleans are simply clearer. Its early-out path should use JudgeText(false) for all three judges. I also need to search the rest of the project for any other 9.8 or inline ACTS_CS_00062/00063 ternaries, and confirm that GravitySI being private still reaches every partial piece of the class that uses it.

For tests, I want fixed inputs for the lateral load, MP/MR, MY and the guide thrust, with expected values computed from Calculation.Gravity / 1000 and not from 9.8. I also want a case exactly at each limit that still judges OK, and one just over it that judges NG. The judge strings should be pinned to the two resources. For the gripper speed and press-speed checks, a fail must still clear DrawSpeedChartFlag. The lifetime check should return false whenever any one of its three conditions fails.